The CDON sync code uses local variable names that hide what the values are. The price/stock update builds an `UpdateArticleRequest` but calls it `actions`, and nearby code uses names like `details2` and `prices2`. The names should read clearly, with no change in behaviour, so the code is easier to maintain.

In the price/stock update method, the object built with `new UpdateArticleRequest()` is stored in a variable called `actions`. The code then adds to `actions.Actions` in both the price branch and the quantity branch, and passes the object to `_cdonHttpClient.UpdateArticlesAsync`. It is the request itself, not a list of actions, so I rename it `request`. That turns `actions.Actions.Add` into `request.Actions.Add`, which reads naturally. A type-driven name like `updateRequest` would also work, but `request` pairs well with the `response` that follows. The rename touches only the declaration, the two `Add` calls and the client call, so no logic changes.

The same cleanup covers the sibling parts of `CdonManager` and the service. `details2` becomes `errorText`, `prices2` becomes `articlePrices`, `priceStock` becomes `articleStock`, `created` becomes `queued`, and `runTimeLimit` becomes `articleLimit`. I also simplify `force ? true : x` to `force || x`. Existing tests should pass unchanged. A test worth adding checks that one update carrying both prices and stock produces two actions with the same SKU.